In the controller method that stores a user's token reference, the lookup result is held in a one-letter variable `e`. That name reads like an exception or event variable and hides that it is the user's existing stored reference. This makes the upsert logic harder to follow. It should read clearly with no change in behaviour.

The method looks up `context.UserTokenReferences` by `UserID` only. If nothing is found, it attaches and inserts the caller's own object. Otherwise it overwrites `Key` and `Reference` on the stored row and then calls `SaveChanges`. The comments already say that a user keeps at most one reference through this path. The variable that holds the lookup result is called `e`, which in C# usually suggests an exception or an event argument. Here it is the row already in the database. I'm renaming it to `existingReference` so the null check and the overwrite branch read as "no existing reference, so insert" and "existing reference, so update".

This is a pure rename inside one method, so there is nothing to move into a helper. The query, the null test, the two assigned fields and the save all stay as they are. The variable is local, so no other code refers to it. Existing tests of the insert-then-overwrite behaviour should still pass unchanged. It is worth checking that one test covers a second put for the same `UserID`.